The search bar view builds its whole visual tree in code, but it still carries older pieces that no longer belong there. These are a constructor that adds menu templates and search-box styles after the tree is built, and three click handlers that clear, disable and enable search blocks by calling the store and posting toasts. It also imports the wrong SVG package. The view should be a plain code-built view again. It should compile against the Skia-based SVG library and keep its icons and search-box look. It should not hold store logic or dead templates.

Today the search bar view has a constructor that calls InitializeComponent and then adds more to the control. It adds five FuncDataTemplates for BHRadioMenuItem, BHToggleMenuItem, BHMenuItem, BHMenuSeparator and BHMenuSubItem. It adds a style that swaps every ContextMenu's PART_ItemsPresenter panel for a StackPanel fixed at Height 40. It also adds styles for the SearchBox TextBox: a foreground of 0xCCFFFFFF, and a gradient background plus border brush on :focus and :pointerover. The view also has a doc comment saying it builds the whole visual tree in code, with named controls registered in a fresh NameScope. So these templates and styles are patches layered on top of a tree that should already set all of this itself.

Most of those templates do nothing useful. Four of them return an empty MenuItem or RadioMenuItem with no bindings. Only the separator template sets anything: Header "-", no hit testing and no focus. The fixed-height ContextMenu panel applies to every context menu under the control, not just one. I'd rather give the code-built tree its own panels and item templates. That is what the new partial piece of SearchBarView does for the search-block list, the field chooser, which uses a WrapPanel, and the add button, which gets a chrome-less ContentPresenter template. It matches how MainView and WaveformView now take their templates from builder methods. So I'm removing this constructor from the file. InitializeComponent and the search-box styling still need a home, probably in the code-built pieces of the view. I still need to confirm that the focus and hover gradient, LinearGradiantSearchBoxBrush, and the foreground are set there, so the search box looks the same.

The three handlers are ClearSearchBlocksMenuItemClickEvent, DisableSearchBlocksMenuItemClickEvent and EnableSearchBlocksMenuItemClickEvent. Each calls MainStoreState.Instance, checks for a ResultNotOk, and posts either an error toast lasting 8 or a success toast. That is store and notification logic sitting in a view. With them gone, the imports for AppHead.Stores, Controller and Store go too. SharpHook.Data is also unused here. Before I delete them, I need to find every reference to these method names in markup or code. If a menu still calls them by name, it will break, so that behaviour has to move somewhere that remains. Probably that is a view model command, but I need to check.

The SVG import moves from Avalonia.Svg to Avalonia.Svg.Skia. LoadSvg builds an SvgImage from SvgSource.Load(path, BaseUri). Both types need to resolve from the Skia package, and the project references must match. That package change is probably made at project level too, and I need to confirm it.

There are a few edge cases to watch. The error path in the old handlers returns early so the success toast doesn't follow. A null result counts as success. Whatever replaces the handlers must keep both rules. A menu separator must still be impossible to pick as a command, if separators still show up in the search bar's menus. Dropping the ContextMenu panel style also changes the height of any context menu under this view. I need to check whether any of them relied on the 40-high panel.

Tests should pin down a few things. The view must construct and lay out without throwing. The SVG icons must load through LoadSvg with the Skia types. The search box must show its gradient background on focus and on hover. The clear, enable and disable actions must each post exactly one toast: the error message when the store returns ResultNotOk, and the matching success text otherwise. A separator entry must not be clickable.